The message-parsing code builds a `Messages.MessageData` from a JSON object through two locals, `L_type` and `L_hrs`. Neither name says what it holds, and their style does not match the rest of the method. Related WordPress client code has the same problem with `str`, `num` and `ret2`. These locals should be renamed after the fields they feed, so the parsing reads plainly. Behaviour must not change at all.

Today the parser reads "type" and "hidable_reset" from the message object. A missing key becomes `MessageType.Invalid` or `HidableRestType.Never`. Otherwise the string goes through a case-insensitive `Enum.Parse`, and the result lands in `L_type` and `L_hrs`. Those locals feed `Type` and `HidableReset` in the object initializer and nothing else. The `L_` prefix and the `hrs` abbreviation are unclear and appear nowhere else in the method. A reader has to trace them to the initializer to learn what they mean.

I name them `type` and `hidableReset`, after the properties they populate. `type` is a contextual keyword in some positions but a legal identifier in C#, so it needs no `@` escape. I considered inlining the two parse expressions straight into the initializer. I reject that because the shared `tmp` is reassigned between the two reads, and inlining would make the initializer much harder to scan. So the structure stays exactly as it is, with only names changing.

The same cleanup belongs in the WordPress client. In `LogWordpressError`, `str` and `num` become `code` and `status`, matching the JSON fields they come from. In the login and library paths, `ret2` becomes `response`. Every use of each local has to be renamed consistently, including the catch blocks and the final `Utils.Error` format string.

No test should need to change. Existing coverage of message parsing should still pass, including missing keys, case-insensitive enum values, and an unknown value throwing inside the try.